Under Mono, the app fails while reading the Windows firewall entries from the event log, or while checking the Security log's status. It should keep working there: read the events where it can, and otherwise report the log status as unknown instead of throwing.

Right now the event-reading loop turns each record's Properties into strings with a LINQ Select lambda. The compiler puts that lambda into a closure class whose signature is typed over EventProperty. Mono cannot load that class, so the method breaks before a single record is handled. A plain foreach does the same conversion without creating such a type, and the result stays the same: null properties or null values become an empty string, and everything else goes through Convert.ToString with InvariantCulture. I keep a short comment on the loop so nobody turns it back into a lambda. The IsOwnApp filter and the sinceUtc time check stay as they are.

That only fixes the lambda. Where the event-log API is missing entirely, calling FirewallLog.SecurityLogStatus can still throw a TypeLoadException on the background thread. So in CheckSecurityLog I start problem at false and catch the exception. The status then shows as "log status unknown" plus the exception message, which matches how SecurityLogStatus reports its own failures. A test should run under Mono and check that events are still read, and that a missing API gives that status text instead of a crash.